The sync code that posts technician entries and ticket master entries to the service uses misleading local names. The object built from each technician entry row is called objMobCustInfoPosted, as if it held mobile customer info. The cursor that reads the data area ID is just called a. In the related ticket status helpers, the status code parameter is named strtrue, which reads like a boolean flag. These names make the upload and status logic harder to follow and review. I want clear, accurate names with no change in behaviour.

The upload loop walks a cursor over technician entry rows. For each row it builds a RetailOrder.TechnicianEntryLog, copies every column into it, sets the matching Specified flags, and fills in CreatedDate. It then passes the object to objService.CreateTechnicianEntryNew. The local holding that object is named objMobCustInfoPosted. That looks like a leftover from some other posting routine. It tells the reader nothing about the type it holds or the table it comes from. Because the variable appears on nearly every line of the block, the wrong name gets repeated dozens of times.

I'll rename it objTechnicianEntry so it matches the TechnicianEntryLog type and the technicianentry table named in the CreatedDate comment. The rename has to reach every use. That covers the field assignments, the TicketId passed to fetchTicketCreatedDateTime, all three places CreatedDate is set, the empty check that falls back to "01-01-1900 00:00:00", and the argument to CreateTechnicianEntryNew. If I miss one, the build fails, so the compiler will catch any slip. I won't touch the many repeated GetColumnIndexOrThrow calls. Pulling them into a helper would be a second change mixed into a rename, and a reviewer should be able to check this one purely as a rename.

In the ticket master entry loop, the cursor returned by getDataAreaID is called a. I'll call it configCursor, since it exists only to read DATAAREAID. The logic stays exactly as it is: MoveToNext, read the column, Close. Fixing the unchecked MoveToNext result is not part of a rename. It still deserves a look on its own, because an empty result there would probably throw.

The same rename belongs in the two ticket status methods, InsertTicketStatus and InsertTicketStatusticketMasterNew. Their first parameter, strtrue, is compared against "1", "3", "5" and "6". It is a status code, so strStatus fits. These are positional parameters, so existing callers are unaffected. A caller using a named argument would break, so I'll search for strtrue: before changing it. I'll also check that no other local in those methods is already called strStatus, which would clash.

Only names change. No SQL strings, bound arguments, column names, or service calls are altered. The field assignments keep the same order and values, and the Specified flags are still set to true. The date formatting, "dd-MMM-yyyy HH:mm:ss", is unchanged, and so is the fallback date.

No new behaviour needs a test, but the existing paths should pin it down. Uploading a technician entry whose CreatedDate is empty should still take the created date from the ticket master, or fall back to the default date. The request sent to CreateTechnicianEntryNew should contain the same fields as before. Ticket master entries should still carry the DATAAREAID read from config. Each status code passed to the status helpers should still produce the same TicketStatus and ticket master updates.